Equipment cells in the list get reused for other pieces. When a cell that showed a leveled piece is reused for a piece at level 0, it keeps showing the old level. Level-0 pieces should show no level text, so players are not shown wrong information.

When an equip cell binds to a piece, it sets the star sprite and width and then writes the level into `_equipLevel.text`, but only when `_thisEquipInfo.UserData.Level` is not 0. There is no branch for level 0, so the label keeps whatever the cell last showed. The existing comment even says a reused cell can keep the previous piece's level. This is the usual bug with recycled views: every field has to be written on every bind, not only in the "has data" case.

The simplest fix is to add an else that sets the text to string.Empty, and to update the comment. I could instead reset the label at the start of the bind, but keeping the logic inside this branch is more local. The outer else, for when there is no equip info, probably needs checking to see whether it clears the label too. A test should bind a cell to a leveled piece, rebind it to a level-0 piece, and check that the text is empty.